The test for a run that ends at the wall currently holds, inline, the steps that take the end-of-run screens through to the score screen the way a player who keeps pressing would. Other tests need the same walk. One example is a run that scores a goal and restarts from the score screen. They should reuse these steps, not copy them, so the end flow is driven the same way everywhere.

Right now RunFromThePlayButtonEndsAtTheWallAndTheEndFlowSavesScoreAndCoins starts the game and presses Play. It waits for the Death state and reads m_Score and m_Coins. Then it calls StepUntil with a lambda that handles GoalsEndScreen and the other end screens until UIScreenBase.TopScreen is a ScoreEndFlow. I want a test in TrackThemeTests that scores a goal, reaches Death and then clicks restart on the ScoreEndFlow. That test needs exactly this walk, and copying the lambda would let the two drift apart.

So I'll pull the StepUntil block into an internal static EndRun on BootTests. It should sit next to Start and StepUntil, which the other class already calls through BootTests. The existing test keeps its order: Start, wait for MainMenu, Play, wait for Death, capture score and coins, then EndRun. The asserts that follow it stay the same. EndRun assumes the run has already ended, and it leaves the score screen on top for the caller to act on. The existing asserts still pin down the behaviour. The new test will show whether the screen it leaves on top is usable for a restart.